Several enum declarations in this file, including GutterShapeTypeEnum, CatalogConduitShapeEnum, ConduitTypeEnum and GutterLinkGutterType, end with a closing brace indented as if it were a member line. The enums should close flush at the same level as their declarations, so the file reads consistently and diffs stay clean.

In the enums I'm touching, the member lines such as TrapezoidalDitch = 76000, Pipe_Arch = 76197, ConduitPipe = 76006 and DownStreamCatchbasinGutter = 76004 are indented, and so is the closing brace. That makes the brace look like it belongs to a nested block rather than to the public enum declaration. Elsewhere in the file, the enum and the summary comment that follows each one but the last start at column zero. Where I can see it, that is the level the closing brace should sit at. This is purely whitespace, and the compiled values stay the same.

I could re-indent the members as well, but I'm limiting this to the closing braces so the change stays small and behaviour stays identical. Other enums in the file, and probably some other files, may have the same stray indentation and still need a look. No test is needed beyond confirming the build still succeeds and the enum values are untouched.